Several comments in the robot burning code still say "None" for the sentinel robot type, but the code compares against RobotType.Unknown. The comments should name the value the code actually uses, so readers don't look for a None member or misread the cancel path.

Three comments describe the sentinel robot type as "None". One is in the setup that fills Robot_types and picks Robot_types[0]. One is in the burning procedure, just before the check Burning_robot_type == RobotType.Unknown. One is above the switch on Custom_content_selected_item, where an unmatched string leaves the type at the cancel value. The code itself only uses RobotType.Unknown, so anyone reading these comments will look for a member that probably does not exist. The comments likely were not updated when the value was named or renamed.

I will change only the wording to "Unknown" in all three places and leave the logic alone. Renaming the enum member back to None would touch far more code and probably other files, for no gain. Nothing changes at runtime, so no test is needed. A search for other stale "None" mentions of this enum is still worth doing.